In GameScreen, the parameters of NarrativeSequence and DisplayDebug carry the "m" prefix (mNarrative, mIntro, mRequest). The class uses that prefix for member fields, such as mRequestCharacter. Because of this, the body of each method reads as if it were touching fields when it is only using its own arguments. That makes it hard to tell what each method depends on, and it invites real shadowing mistakes later. The parameters should use plain local-style names so arguments and fields are clearly distinct. Behaviour must stay exactly the same.

In this class the "m" prefix marks member state. mRequestCharacter is used inside NarrativeSequence for the sprite lookup, the lead-name audio and the mixer group. That method's own argument is also named mNarrative, so inside it one "m" name is a field and another is a parameter. DisplayDebug is worse: all three of its arguments (mIntro, mNarrative, mRequest) look like fields. If the class has, or later gets, a field called mRequest or mNarrative, the parameter silently hides it and nobody notices at the call site. The naming is the whole problem here. The logic is fine.

I'm renaming the parameters to narrative, intro and request and updating every use inside the two methods. That covers the null check, the leadWithName and leadWithCharacter reads and the audio playback in NarrativeSequence, plus the three inspectorIdentifier concatenations in DisplayDebug. RequestSequence already takes a parameter named request, so this also matches an existing convention in the file. I'm not touching the field names, because fields are exactly what the prefix is for. Moving to something like "this." qualification would be a much broader change for no benefit. C# callers pass these arguments by position, so call sites are probably unaffected. Still, any caller that uses named arguments, such as mNarrative: or mIntro:, would break, so I'll search the project for that before finishing.

The comments about the jingle running before the null check, and about DisplayDebug overwriting enableDebugText, still describe the code correctly and stay as they are. Nothing about ordering, yields or the debug text format changes. There is nothing new to test. The existing behaviour just has to hold. Passing a null narrative should still end NarrativeSequence right after the jingle logic. The debug label should still list only the non-null items, in the same order and with the same labels.